The views code is full of redundant casts, such as a lambda wrapped in an Action cast before being handed to the dispatcher. They add noise and make the title update harder to read. Remove them without changing behaviour: the title fallback and the blocking Background-priority invoke must stay as they are.

The method that sets Tag wraps its lambda in an explicit Action cast before passing it to this.Dispatcher.Invoke with DispatcherPriority.Background. The lambda sets Tag to NoSymbolString when m_symbolInfoBase is null. Otherwise it falls back from the symbol name to Symbol and then to NoSymbolString. The cast is probably unneeded, because Dispatcher has an Invoke overload that takes an Action and a DispatcherPriority, and a plain lambda should bind to it directly. I will drop the cast and keep the priority argument in the same position. The call still blocks the caller until the UI thread runs it, and the lambda body stays the same.

This matches the same cleanup elsewhere in the views. There, a Delegate cast goes from a BeginInvoke ThreadStart, and decimal casts go from long-to-decimal divisions, where the implicit conversion still gives decimal division. Object casts go from GetResource(...).ToString() calls. I still need to confirm the Action overload is what the compiler resolves, not the Delegate one. A test should check that Tag gets each of the three fallback values and that the call still completes synchronously.